The API cannot serve course plans yet. The endpoints for course plans, their media and employee degrees resolve services that are never registered, so those requests fail. The host needs to register these services so course plans can be added, searched, changed and deleted like courses.

The startup file registers scoped services for course categories, common lookups, courses and course media, and nothing else. It also carries an empty placeholder namespace, BLL.Training.AppServices.Training.CoursePlan, with a comment saying it is filled by the course plan services. Now those services exist in that namespace: CoursePlanService, CoursePlanMediaService and CoursePlanEmployeeDegreeService. The course plan controllers probably ask for their interfaces through constructor injection, and that fails as long as nothing registers them.

I'm importing the real namespace and deleting the empty placeholder, since a declared empty namespace is no longer needed once real types live there. I'm leaving the API.Training.Filters placeholder alone, because its comment says it holds nothing of its own. All three services go in as scoped, the same lifetime as the existing services that take the TrainingContext. CoursePlanService also takes an EmailSetting in its constructor, so I still need to check whether that is registered somewhere else. The course plan tests will then cover the full add, read, search, modify and delete flow through the API.